The rebar morphing server code that builds cutting planes along a distribution path, and the related geometry helpers, is hard to read. Variables are created with throwaway values and then overwritten. Arithmetic carries pointless multipliers. A temporary has a meaningless name. Points called "start" and "end" hold each other's values. A leftover "NEW SECTION" comment no longer says anything useful. I'd like this code tidied so that names match what they hold and redundant steps are gone. It matters because these routines are subtle geometry, and misleading names invite real bugs. Behaviour must stay exactly the same.

This is a readability pass over several routines: the cutting-plane generators for each RebarLayoutRule case, the plane-intersection loops, the routine that picks the main intersection, the closed-loop distribution point logic, the bounding-box centre helper, the curve-loop builder, and the routine that builds a straight distribution line. None of them is wrong today as far as I can tell. They are just noisier and more misleading than they need to be. Every change has to keep results bit-for-bit the same, because plane placement decides where bars end up.

The most repeated pattern is declaring `XYZ origin = new XYZ()` and then, on the next line, overwriting it with the value returned by `DalbezaCurveUtils.Evaluate`. The first allocation is dead. I'll declare the variable at the point of assignment. `pathNorm` has to stay declared up front because it is passed by `ref` and filled in by Evaluate. The same applies to `origin1` and `pathNorm1` inside the loops. In the `Single` case the declaration sits directly under a `case` label. Declaring with an initializer there is legal C#, and the name does not clash with other cases, which use `origin1`.

The parameter expressions `(1 * i) / (nrOfBars - 1)` and `1.0 * i * spacing` deserve care, because a multiplier like that is sometimes there to force floating-point division. In the first loops the counter is declared as `double i`, so `i / (nrOfBars - 1)` is floating-point whatever type nrOfBars has. The `1 *` was an int literal anyway, so it never promoted anything. The `1.0 * i * spacing` case is different: there `i` is an `int`. Dropping `1.0` is only safe if `spacing` is a double. I need to confirm that before relying on it, though it is almost certainly a double length. If it is, `i * spacing` is computed in double and nothing changes.

The naming fixes matter more than the allocations. In the closed-loop branch, the variable called `end` holds the first curve's start point, and the one called `origin` holds the last curve's end point. I'll call them `start` and `end` and keep the comparison order: the first argument of `isSmallerThen` is still the loop's start, and the same value wins ties.

In the straight-line builder, `end` is actually the first path point, and `start` is its projection onto the plane through the last point. I'll swap the names and write `Line.CreateBound(start, end)` with the same two points in the same order, so the line's direction is unchanged. `DistanceTo` is symmetric, so the length check against `CheckPathLength` is unaffected. The `string_bar_planes_too_close` error path stays as it is.

The smaller items are these. `test1` becomes `projection`. Single-use locals `pos` and `officialLoop` are returned directly. The stale "NEW SECTION FOR SEPARATE HOOK NORMAL HANDLING" comment goes. None of these alter control flow, and the surrounding try/catch in the loop builder still covers `CurveLoop.Create`. Nothing outside this file should need to change, since no signatures move. As a regression check, a test should run each layout rule (single, fixed number, maximum spacing, number with spacing, minimum clear spacing) on open and closed paths. It should compare the plane origins and normals, the chosen main intersection, and the endpoints and direction of the distribution line against values captured beforehand, including the single-bar midpoint case.